The diagnostic code in the `mivero.diagnostic` namespace no longer compiles after the logger types were reorganised. The warnings that report the performance logger was used before `Start` was called refer to the layer and severity enums in a way that no longer resolves. The performance logger should build again and still emit those same warnings.

When the CPU or RAM counter has not been set up, the getters in this file log a warning through `Logger.VSDiagnosticLogger.Diagnostic.DiagnosticLog`. The text says the SystemPerformanceLogger was not started with `Start`, and a hint says to call `SystemPerformanceLogger.Start()`. The enum arguments are written unqualified, as `ApplicationLayers.GenericLevel` and `SeverityLevels.Warning`. Other files now treat `VSDiagnosticLogger` as a type, importing it with `using static`, and the enums live in `mivero.Logger`. So in `mivero.diagnostic` those bare names probably no longer resolve through whatever import or alias the file relies on.

I will qualify both enums as `Logger.ApplicationLayers` and `Logger.SeverityLevels`. That matches how the call itself already reaches `Logger.VSDiagnosticLogger`, and it avoids adding a using that could clash with other names. `GenericLevel` is still the value 0 in the enum. The new aliases such as `Other` share that value, so the logged layer stays the same. The message, the null argument and the hint array do not change. I still need to check the file's usings to confirm that `Logger` resolves to `mivero.Logger` from this namespace. A test should call each getter before `Start` and assert that the same warning is logged with GenericLevel and Warning.